The generated Automation pattern-identifier projection classes, such as TogglePatternIdentifiers, are missing the pieces they need to wrap a native WinRT object. Each class should be constructible from an object reference, keep that inner interface reference, and support inequality comparison. Without these, the projections are incomplete and cannot bind to their runtime objects consistently.

The class already declares that it implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it already has a member documented as taking the pointer from _inner, or from NativeObject when _inner is null. Nothing in the class supplies _inner, and there is no internal way to build an instance from a native object. So the projection cannot be created around a runtime object in the usual way, and the interop plumbing has nothing to read. I will add an internal constructor that takes an IObjectReference and casts it with As to the IID of ITogglePatternIdentifiers. I get that IID through GuidGenerator.GetIID on the helper type, which is better than hard-coding a GUID. I also add the _inner field, which defaults to null. IsOverridableInterface always returns false, since the class is sealed and no interface can be overridden.

The class gets an operator != defined as the negation of ==. I assume operator == is defined elsewhere in the class, but I still need to confirm that. The same members have to go into every sibling identifier class, including Table, TableItem, Window, Value, Transform, TransformPattern2, Styles and SpreadsheetItem. A test should build an instance from an object reference and check two things. First, the pointer comes from _inner. Second, comparing two wrappers with != gives the opposite result of ==, including when one or both are null.